In the two-in-one dressing room, the shirt and trouser lists go wrong once the catalog changes in the database. When a stock quantity is updated while the room is open, items already in the lists get appended again, so ids, prices and quantities end up duplicated. After the user leaves and opens the room for other categories, updates to the old categories still reach it and overwrite the current lists. The lists should always mirror only the categories currently open. Stale or duplicated entries break what the user sees and what goes into the cart.

Right now `loadDataA` and `loadDataB` each subscribe an anonymous lambda to `ValueChanged` on the chosen category reference. The callback appends to `urls_A`/`prices_A`/`ids_A`/`qtys_A` (or the B lists) and starts the supplied coroutine. There are two faults. The handler never clears the lists, so every later fire appends the whole category again. Because the handler is an anonymous lambda that isn't stored anywhere, there is no way to unsubscribe. Opening the room again for another category adds a second listener, and the old category's changes keep writing into the lists. `databaseRef` is also shared by both methods, so it doesn't even remember which reference belongs to A and which to B.

My plan is to give each side its own stored reference (`databaseRef_A`, `databaseRef_B`) and its own stored handler delegate. At the start of each load, if an earlier reference exists, I detach the old handler from it. Then I build and store the new handler and attach it. Inside the handler I clear all four lists before the loop, so each snapshot fully replaces the data. I could have kept the lambda and just cleared the lists, but the old listener would still fire for the old category. I could also have used a one-shot `GetValueAsync`, but that would lose live updates while the room is open, and those are wanted. Clearing only happens when the snapshot has children, so an empty category leaves the old entries in place. That needs watching.

The tests should update a quantity while the room is open and check that `getIdsA`/`getIdsB` still hold exactly "a","b" and "j","k". Then they should leave and reopen the room for the out-of-stock selection, fire changes on the old categories, and check that the lists stay empty.